The get-resources dialog still reads item ids and its purchase-confirmation setting through older per-feature enums that the rest of the client is moving away from. Crystal, Energy and Metal, and the "don't remind me" choice for buying resource boxes, should use the same shared item ids and prompt keys as other screens. This keeps every screen on one source of ids.

Today the dialog's switch on ResType picks the item list and sets _itemId by casting PlayerResource.PlayerItem.CRYSTAL, ENERGY or METAL to int. The purchase path reads Uinfo.Instance.Prompt with (int)Opcode.BuyItemTip. If that prompt is off and the price is under 200, it buys straight away through ItemGold(price).CheckWithFalseHandle(). Otherwise it opens a yes/no alert built with the same opcode. Related screens are dropping ITEM_ID, eCoreType, IAP_Id and Opcode casts for shared constants, so I am moving this dialog too. I will not add another cast layer, because that would keep the old enums alive. The shared ids are already plain ints, so _itemId and the local opcode variable keep their int types.

Both prompt reads, the early check and the opcode passed to the alert, must use the same new resource-box key. If they differ, the saved "don't remind" choice would not be the one that gets checked. Moving to a new key may also reset players' saved choice if its value differs from the old opcode, so I need to compare the two values. The comment above the check still names BuyItemTip and should be updated to match. The price threshold and the item mapping per ResType do not change. A test should check that each ResType gives the matching item id. It should also check that a price below 200 with the prompt off buys directly, that 200 or more opens the dialog, and that the remembered choice is stored under the new key.